The test file for the library form repeats the same steps in several places. Whenever a test searches, it sets the search box text and then fires a Return key press by hand, and that two-line sequence is copied for "portal", "sofa" and "barn". The five level list names (Lst1 through Lst5) are also written out in full twice. This makes the tests noisier to read, and any change to how a search is triggered or to the set of levels has to be made in every copy. The tests should say each of these things once, and their behaviour and printed output should stay exactly the same.

Right now the `Lists` helper builds its own array of the five list names and prints their items. The sync test builds the same array again to print each list's `SelectedItem`. Every search is done inline: the test gets the `TxtSearchBox` TextBox, sets its `Text`, and then calls `TxtSearchBox_KeyDown` with a `KeyEventArgs(Keys.Return)` through the reflective `Call` helper. That pair appears three times. None of it is wrong. The problem is that the steps that mean "search for X" and "the five levels" are copied out instead of having a name.

I'll pull the level names into one static readonly array, `Levels`, and let both `Lists` and the sync test's "found" line select over it. I'll also add a `Search(form, text)` helper that wraps the set-text-then-Return pair. I thought about making `Lists` take a selector so that it could print either `Items` or `SelectedItem`. But the two outputs have different prefixes ("lists" and "found") and print different things, so sharing the array is enough and keeps each call site obvious. The views array in the search test is used only once, so I'll leave it inline.

The order matters. Each `Search` call must set the text before raising KeyDown, exactly as the inline code did, and the null sender has to pass through the same way. The array keeps the Lst1–Lst5 order, so the " / " joined output keeps the same sequence. The field is static readonly, so it is created once and no test can replace the array, though its elements could still be assigned. `Search` only raises the key event, so anything the handler does asynchronously still needs the `Until` waits the callers already have. I'm not adding any new synchronisation inside the helper.

Nothing outside this file calls these private helpers, so no other code needs to change. The tests themselves are the check: the printed "lists", "found" and "views" lines should match what they produced before. In particular, the "portal" lookup should still report the Lst5 selection under the Lst2 selection, and the "barn" lookup should still print all five selected items in level order.